When the spoon in the 3 g scooping step takes a solid from a bottle, it always takes exactly 3 g. The bottle only has to hold at least 1 g, so a bottle holding between 1 g and 3 g gives up more than it contains. Its mole count goes negative, and the spoon shows 3 g of material that never existed. The scoop should take at most 3 g and never more than the bottle holds. The bottle and the spoon should both reflect the amount actually transferred, so the chemistry stays consistent.

Right now the coroutine walks `oo.chemContainer.yp` and stops at the first solid. If that solid's `yp_zhiliang[j]` is at least 1, it adds 3 g to the spoon's container and subtracts `3f / fenziliang` from the bottle's `yp_mol[j]`. After the rotate animation it clears the spoon and adds 3 g again. The threshold check is 1 g, but the transfer is fixed at 3 g. Any bottle holding from 1 g up to just under 3 g therefore ends with negative moles, and the spoon holds mass that the bottle never had.

I'll keep the amount transferred in a local float that defaults to 3, and set it to `Mathf.Min(3f, yp_zhiliang[j])` in the branch where the solid qualifies. That one value drives the add to the spoon, the mole subtraction from the bottle, and the re-add after `ClearYP`. The last use matters: if only the first transfer were clamped, the refill after the animation would quietly put 3 g back on the spoon. I'm not changing the 1 g threshold, because it decides whether a scoop happens at all, not how much it takes. Nothing outside this method needs to change. The mass-to-mole conversion still goes through `fenziliang`, which keeps it in step with how the container derives `yp_zhiliang`, probably from moles.

Edge cases are a bottle with exactly 1 g, a bottle with more than 3 g, and a bottle just under 3 g. A test should pin down three things. A bottle with 2 g ends at zero (within float tolerance), not negative, and the spoon holds 2 g after the clear-and-refill. A bottle with 10 g still yields 3 g and keeps 7 g. A bottle under 1 g still transfers nothing.